The overview waveform goes stale and sometimes draws wrong. Its bitmap is rebuilt only when a different file is opened, so after the panel is resized or the waveform colour is changed it keeps showing the old picture at the old size or in the old colour until another file is loaded. It also reads every file as 16-bit audio, so 32-bit audio produces a meaningless overview. The overview should redraw whenever the file, its size or its colour changes, and should show 16-bit and 32-bit audio correctly. This matters because users rely on the overview to navigate.

Right now the background paint routine checks whether `WaveFormControl.ActiveFile` differs from `PaintActiveFile`, and only then clears `Image` and rebuilds the bitmap. Each column reads its slice of `WaveStream` under the lock, walks the buffer two bytes at a time with `BitConverter.ToInt16`, keeps the lowest and highest value starting from 0, and maps them onto the height by subtracting `short.MinValue` and dividing by `ushort.MaxValue`. Two things go wrong. First, a resize or a change of `PenColor` leaves the cached key unchanged, so nothing is redrawn. Second, 32-bit sample data gets split into 16-bit halves, which gives garbage extremes.

For staleness, I'll widen the cache key rather than add separate invalidation hooks on resize and on colour change. A private `PaintKey` that joins `ActiveFile`, `Size` and `PenColor` into one string and is compared against `PaintActiveFile` keeps the single check in place. After a rebuild, `PaintKey` is stored instead of the bare file name. The field name then no longer quite fits, but renaming it would touch other code that may read it, and that needs a look first. The labels still refresh on every run, as before. Resizing does trigger a full rebuild each time, which seems acceptable for an overview.

For sample format, I'd rather not copy a second decoder into this panel. The viewer needs the same min/max for its own drawing, so I'll call a shared static helper on `Custom4dotsWaveViewer`. It takes the buffer, the byte count and `WaveFormat.BitsPerSample` and returns low and high normalised to -1..1. The mapping here becomes (x + 1) / 2, so -1 is at the top edge, 0 is in the middle and 1 is at the bottom. The helper must keep the start-at-0 behaviour so every column still reaches the middle. I also need to check what it does when `cnt` is not a whole number of samples, for example on the clamped last column, and with bit depths other than 16 or 32.

Tests should cover these cases. A 16-bit file should draw the same overview as before, apart from the tiny scaling difference. A 32-bit file should draw lines within 0..Height that follow the real signal. Resizing the panel and changing `PenColor` should each cause a rebuild. Repeated runs with an unchanged file, size and colour should not rebuild the bitmap, while the overview labels should still update.